The style list control's code-behind has become hard to read and maintain. Variable names are misleading or meaningless. One variable called "old target" actually holds the item's group, and others have names like node2 or sssNode. One event handler breaks the PascalCase convention, and the button handler's name doesn't match the repository item it serves. The sample image size is a bare 25×20 in two places, and the region name has a typo. I want this tidied up so the names describe what they hold, with no change in behaviour for users of the table of contents.

This is a readability pass, not a bug fix, so the rule is that nothing observable may change. The clearest problem is in the cell value handler for group name and target changes. Both branches store node.ParentNode in a variable called oldTargetNode. For an item node, though, the parent is its group node. In the group-rename branch, the code then looks for the new group under oldTargetNode.ParentNode, which is the real target. Anyone reading that later would think the target itself is removed when it empties, when really it is the group. I'll rename it to oldGroupNode in both branches. The logic of finding or creating the group, moving the node, refreshing check states and dropping an emptied group stays exactly as it is.

Several other names carry no meaning. In the group check handler, the child loops use sNode and sssNode. I'll call them childNode and itemNode. The local node there only mirrors e.Node, so I'll use e.Node directly when restoring focus on the toggled group. In the method that appends a style by target, node2 becomes itemNode, and every use in that block has to follow, including the parent passed for the multi-symbology child nodes and the final FocusedNode assignment. In the tooltip handler, stylesInGroup actually holds the TocSource string, so I'll rename it to source. The other branch builds a throwaway s just to interpolate style.TocSource, so I'll inline it.

A few small things go too. In the target index loop, the copy target1 only guards against a closure capture problem. Modern C# gives each foreach iteration its own variable, and the Where is enumerated straight away anyway, so capturing target directly is equivalent. Setting NullText to char.ConvertFromUtf32(32) is just an obscure way of writing a single space, so I'll write the literal and keep the comment about the overlap issue. In the menu-state code, selectedNode.Tag is cast to IStyleAppearance three times. The method probably already holds that object as selectedStyle, and I need to confirm it is the same object before using it. The region start and end markers both get the "Contrl" typo fixed.

The two calls to CreateSampleImage with 25 and 20 should use the presenter's default image size instead. I still need to check whether TocPresenter already defines that size or whether I have to add it. Either way it must come out to exactly 25 wide and 20 high, or the previews will change size.

For handler names, propertyGridControl1_CellValueChanging becomes PropertyGridControl1_CellValueChanging, matching the neighbouring CellValueChanged and CustomDrawRowValueCell handlers. Its subscription in the same file has to change with it. RepositoryItemButtonEdit1_ButtonClick becomes RepositoryItemButtonEditStyle1_ButtonClick, since it is wired to repositoryItemButtonEditStyle1. That wiring lives in the designer file, so I have to update it there too or the build breaks. I'd rather not rename through the designer surface, because it can reshuffle unrelated code.

Since behaviour must stay the same, tests should check the paths I touched. Checking a group should set Visible on every child and grandchild style, raise a single Visible change, and leave focus on that group. Renaming a group should move the item to a new or existing group under the same target and remove the old group if it empties. Changing the target should do the same across targets. Appending a multi-symbology style by target should create one child per detail, with focus on the item. Tooltips should show the source, and the source plus the name. Sample images should still be 25 by 20. The style button should still open the dialog.